The care modules have drifted apart in how they describe themselves. Processes, services, context menu and health each use a different category name, and some categories overlap, so modules scatter across the UI in ways that make no sense. FindingAction arguments and the ActionResult.Ok flag go by inconsistent names from module to module, with Destructive, Privileged, RequiresAdmin and the like. The shared model has been unified, and every module needs to build against it again while keeping its behaviour.

In this module, ProcessesModule reports ModuleCategory.Optimize. It builds its kill and reveal actions with the named arguments Destructive and RequiresAdmin, and it calls ActionResult.Ok with a named rescanRecommended flag. Those names belong to an older FindingAction/ActionResult shape. The sibling modules use yet other spellings, such as Privileged, RequiresConfirmation and Changed. The shared records are being consolidated around IsDestructive and RequiresElevation, and the categories are collapsing into a smaller set, so this file has to follow. Processes and Turbo belongs with services under Speedup, because both free up resources. Only the kill result's second argument is touched; the fail paths stay as they are.

I'm passing the Ok flag positionally instead of renaming it. I haven't confirmed what the unified parameter is called, and the other modules pass it positionally too, so this avoids guessing a name. The catch is that the boolean's meaning now depends on its position, so I need to check that the second parameter of ActionResult.Ok still means "rescan recommended" or its equivalent. If it means something else, killing a process would stop triggering a refresh of the list. The logic stays the same: Kill is offered only when the entry isn't Protected, and Reveal only when Path is non-empty. A test should confirm that a protected process exposes no destructive action, that kill is flagged IsDestructive without elevation, and that the module shows up under Speedup.